The API host starts up with logging and hosting configured, but nothing serves requests. No controllers are mapped, there is no permission-based authorization, and no OData query support. Bare status codes go out without a consistent error body. The service needs to expose its controllers with permission checks, OData querying, and uniform error responses.

Right now Program builds the app with AddBeasLogging and AddBeasHosting and then calls Run. No MVC services are registered, there is no routing, and no endpoints exist, so every request ends in an empty 404. The infrastructure for authorization (PermissionPolicyProvider, PermissionAuthorizationHandler), the error types and the filters probably already exist, but the host never wires them in. I'm registering AddAuthorization. I'm swapping the default IAuthorizationPolicyProvider for the permission one as a singleton, because policy providers are resolved that way. The handler goes in as scoped, since it may depend on per-request services.

Controllers get two global filters: ODataErrorResultFilter, and RenrizaEnableQueryAttribute instance. With those as globals, every action gets query support and shaped errors without per-controller attributes. OData is added with EnableQueryFeatures. In the pipeline I'm adding UseStatusCodePages, delegating to ApiStatusCodePages.WriteAsync so bare 401/403/404 responses still get the API error body. It sits before UseRouting and UseAuthorization, followed by MapControllers. The schema migration middleware in another file now depends on ApiErrorMessages and the migrator, so where it sits relative to authentication still needs a look. Tests should check that an unknown route returns the formatted error body and that a permission-protected endpoint returns 403 without the permission.